Singing a note an octave above or below the expected one should still count as a hit in the pitch-matching game. Right now it doesn't register reliably. Pitch here is a semitone index, and the octave check halves and doubles it. That produces wrong targets.

The pitch check runs when `confidence >= loudMid` and `pitch` is nonzero. It compares the sung `pitch` against the expected note `index` within `±bleedFactor`. It also tries two octave variants, and those are built as `pitch / 2` and `pitch * 2`. The comparison against `index` and the "1.25 semitones" comment show that `pitch` is on a semitone scale. On a semitone scale an octave is an additive step of 12, not a factor of two. Halving or doubling a semitone value lands on some unrelated note. So a singer an octave off is rejected, and some unrelated pitches may wrongly pass.

The fix is to test `pitch - 12` and `pitch + 12` against the same open window around `index`. The direct match stays as it is. The variable names can stay. The comment changes too, so it says octave shift instead of halving.

Tests should cover:
- `index ± 12` matching.
- The old doubled or halved values no longer matching.
- Values just outside `bleedFactor` of an octave still failing.

I should check elsewhere that `pitch` really is semitone-based.